The GIF feature only works on the developer's own machine. The test GIF reads from a folder under one fixed user name. The real GIF builds its folders from the current user name under C:\Users, so it fails wherever Documents lives somewhere else. Every GIF made from captured .jpg frames is missing its first and last frame. The upload action for the finished GIF does nothing at all. Both GIFs should use the iimgerSave folder in the user's actual Documents, include every frame, and upload like a normal capture, with its link and tray balloon.

Right now testGif hard-codes a path under one particular user's Documents. makeGif concatenates "C:\Users\", Environment.UserName and "\Documents\iimgerSave". That breaks for redirected or relocated Documents folders and for any drive other than C. I'll add one helper that returns Path.Combine of Environment.GetFolderPath(SpecialFolder.MyDocuments) and "iimgerSave", and build gifFolder, test.gif and imgtest.gif from it. The program's start also needs this folder as the default save location, so it belongs in one public place rather than being repeated.

The missing frames come from the loop in makeGif. The first image is saved as a GIF only to take the 13 header bytes. The loop then runs i from 1 while i < sImageFiles.Length - 1, which skips index 0 and the last file. Three captures yield a single frame. The header only takes bytes from the first image, so nothing prevents that image from also being a frame. I'll run the loop from 0 to Length and update the comment so it no longer says the first image's frame is never written. An empty folder still throws at index 0, and the comment keeps saying so.

For upload, I'll reuse Upload.captureDualScreen with the path to test.gif, so the GIF goes through the same path as a capture and gets its link and balloon. That call needs a tray icon, so Upload needs setNotify and getNotify, and the main form has to register its icon at start. If nothing registers one, the call probably fails, so the tests set one explicitly.

Tests should check that testGif makes one frame per .png. For makeGif, the file length should equal the header plus loop extension plus trailer, plus each frame's 18 descriptor bytes, 768-byte table and data. The uploaded copy on the test host should match test.gif byte for byte.